Adding a product to the current assembly from the module view misbehaves in two ways. When the current assembly is a temporary one, the product goes into that throwaway assembly instead of starting a real assembly in one of the user's jobs. Afterwards the assembly page does not show the assembly with the product in it. Separately, products whose leaf has not yet loaded its items come up without any item info. Adding should start a proper assembly, show it, and work for every product.

Today the add command takes GetCurrentAssembly() and calls AddToolItem on it directly, whatever kind of assembly it is. When that assembly is an ITempToolAssembly, the product lands in the client's own scratch assembly, which is not what the user wants to keep. CreateToolAssemblyTask already does the right thing for this case, so I follow the same pattern. I reuse the current job unless IsCurrentJobTempOrNullOrInactive says otherwise, in which case I create and select a new JobInfo. I add a fresh ToolAssemblyInfoExtended to that job and make it current. I carry over the temporary assembly's CurrentToolsSourceInfo by replacing the new assembly's current navigation page with it, so the user stays on the same page. After AddToolItem, I push the assembly itself onto its navigation history so the assembly page shows it with the product in it. That push happens for non-temporary assemblies too. The CanExecute condition stays unchanged. A test should check that a temporary current assembly leaves the temp assembly untouched, creates a new job only when the current job is temp, null or inactive, and puts the item in the new assembly.

In the product list, infos.TryGetValue may miss. The leaf holds placeholders with id -1 until its items load, so `info` stays null. The add command's CanExecute needs a non-null Info, so such products cannot be added. When the lookup fails, I build a ToolItemInfo from the product id and the leaf's NodeId, ToolItemSide and Brand. A test should confirm that an unloaded leaf still yields rows with non-null Info carrying the right id.